Saving a scanned page as JPEG (the case 1 format choice) and adding a page to a multi-page PDF both encode the bitmap as JPEG at the configured quality, Config.图像质量, but each path carries its own copy of that logic, written slightly differently. Both outputs should come from a single JPEG encoding routine, so any future quality or codec fix applies to both and the results stay the same.

Today the format switch, in case 1, builds an EncoderParameters with the parameterless constructor, sets Param[0] to the quality from Config.图像质量, and walks ImageCodecInfo.GetImageEncoders() looking for the "image/jpeg" MIME type before calling bitmap.Save. The PDF page path does the same to write a temporary "tempxx.jpg" in the Personal folder, but it passes an explicit count of 1 to EncoderParameters. The parameterless constructor probably also gives one slot, yet two copies that already differ will drift further. I'll add one private helper that takes the bitmap and the target path and uses the explicit one-parameter form, then call it from both places. That drops the braced block in case 1, and the PDF code, which probably sits in the same partial class (that still needs a look), becomes a single call before pdf_addPage and File.Delete.

I keep the behaviour as it is. The loop keeps the last JPEG match, and if no encoder matches, the codec stays null and Save fails the same way it does now. I'm not adding a fallback. A test should save through case 1 and through the PDF page path, then check that both give a JPEG file encoded at the configured quality. It should also check that the BMP and TIFF cases are untouched.